When the y-value loop in the plot explorer looks up a unit that is missing from the units dictionary, the invalid-value default is set, overwritten by the lookup, and then set again. The outcome is right, but the code is confusing. I want the lookup to read plainly and match the export code's missing-key handling.

Right now `unit` starts as the "Plot.InvalidValue.Text" string. Then `_dicUnits.TryGetValue(de, out unit)` writes into that same variable. On a miss, TryGetValue sets `unit` to null, so the code has to assign the invalid text a second time. The result is correct but roundabout: the default is built twice, and a reader has to know how `out` behaves on a miss to see why. The export loops over `listExportGroups` use the same clobber-and-rebuild pattern with the invalid triple, and I'm cleaning those up the same way.

I'll look the value up into a separate local and copy it into `unit` only when the key is found, so the initial default just stays on a miss. Behaviour should not change. One edge case: a key stored with a null value still yields null, as it did before. A test should pin two cases: a known key gives its stored unit, and an unknown key gives the invalid-value text.